The job tests look up the kept player's server-side record by indexing `server.MainStub.players` with `job.Kept.profileId`, over and over. In the clan join test this is noise. The tests should read that player straight from the shared job fixture, the same way across all job tests.

In the clan join test, the `LoginJoinRequest` takes its `sessionKey` from `server.MainStub.players[job.Kept.profileId].session`. The test only needs the stub player that belongs to the kept profile. The chest, mission and settings tests write the same dictionary lookup too. The settings test even holds its own `server` reference to do it and to get `server.Port` when it restarts the client by hand with `StartTests.NewProcess` and `StartHost`, where it could call `job.SecondLogin()`. The `JobTests` fixture probably already owns both the server and the kept profile, so it is the natural place to expose that player once as `job.Player`.

Here I just use `job.Player.session`. The `clanId` from `server.Clan.List()` stays as it is, because this test still needs `server` for the clan calls. Nothing about behaviour should change. The test must still get the same session key and still see a clan chat message after `SecondLogin`. `job.Player` must therefore resolve to the same stub player the lookup returned, and I should check that in the fixture.